The face-recognition photo inspectors, PhotoExtension and Faces, are registered under a photo media kind that no longer lines up with how the library reports pictures, so they risk not attaching to photo items. They should register for pictures, and stale imports should go.

PhotoExtensionInspector is exported with ExportItemInfoInspector("PhotoExtension", MediaKind.Photo), and FacesInfoInspector does the same for "Faces". The new test code creates files with the kind string "Picture", so the library apparently calls photos pictures. The inspectors should therefore be keyed to MediaKind.Picture. I am changing only the kind argument in the attribute. The field names stay as they are, because the Faces inspector's comment says its name must match the MediaInfoField that the change handlers report.

The file also imports Elnolin.Plugins.Toolbox.ViewModels, which nothing here probably uses. It looks like leftover coupling to the Toolbox plugin, so I am dropping it. The Faces inspector gets the same cleanup of unused usings. I should still grep for any other MediaKind.Photo references. A test should check that both inspectors are discovered for a picture item.